The symbol library layout has changed, so symbol drawings now sit deeper inside each category folder. The hose ID test still points at the old valves folder, so RELIEF_VALVE.dwg cannot be found and the test fails to insert its symbols. Point it at the new location.

In the HoseIDTests loop, each of the three iterations builds a CInsertSymbol for RELIEF_VALVE.dwg with DrawingFolderPath set to Library, "Symbols", "Hydraulic Symbols", "Valves". The library now nests drawings two levels further in. In the code that deletes symbols, the file path is the symbol's Path, then a subfolder named Path plus "dwg", then DrawingName plus ".dwg". So the valve drawing now lives under "Symbols", "Valves", "Valvesdwg" inside "Hydraulic Symbols". Until the path matches, InsertSymbol returns false and the assertion fails with its message.

I'm fixing this by updating the Path.Combine arguments here, the same way every other test that inserts RELIEF_VALVE.dwg is being updated. I'm not adding a shared helper, because the other tests build the path inline too. Nothing else in the loop changes. After the change, the test should pin down that all three inserts succeed and add their ids to Hoses.